The pile section class names its members Li, Lf and dL. On Lsection those mean the section's start depth, its end depth and its length. The owning pile's list of sections is also called Li, so code ends up reading lines like originalLi(i - 1).Li or Li(v).Li. That makes the import, settlement and p-y routines hard to read and easy to get wrong. The section members should have descriptive names, and every place that builds or reads sections should use them. Behaviour must not change: the same section bounds and lengths are produced for FHWA, Dingo, settlement and p-y runs.

Today every import routine that builds a pile section does the same thing. It creates an Lsection(3, 0), sets Li to the top depth and Lf to the bottom depth, and sets dL either to Lf minus Li or straight to the full length. It then sets NonHelicalIndex, and sometimes IsTampered, and appends the section to newPile.MyPile.Li. In the FHWA import this happens in the single-section case and in three near-identical branches that split an upper section from a tampered lower one. The split happens at dCurrentLength + Lfix - dCurrentLL. There is also the loop that stacks sections of length dCurrentLL.

The problem is only one of naming. The collection is Li, and its element's start depth is also Li. An expression like originalLi(i - 1).Li in the settlement routine, or Li(v).Li in the p-y perimeter lookup, uses the same name for two different things. I want the element members to say what they are. LowerBound is the starting depth, UpperBound is the ending depth, and Increment is the section length. The pile's Li list keeps its name, because renaming that would reach much further.

I could instead add alias properties and leave the old ones in place. But then both spellings would live side by side, and the confusion would stay. A clean rename of the three members on Lsection is simpler, and the compiler will flag every remaining use of Li, Lf or dL on a section. That list of errors is my checklist. I know it covers the FHWA import in this module, the Dingo import, the settlement truncation and shifting code, and the perimeter lookup in MOD_PyPile. Lsection.clone and anything that serializes sections by member name still need a look. If sections are saved by property name, the rename could break loading of existing project files. I'll check that before going further.

The edits are purely mechanical. Each assignment keeps its right-hand side exactly. That includes the Increment = UpperBound - LowerBound forms and the cases where Increment equals Lfix or the pile length directly. The settlement code sets Increment before UpperBound in one order, and I keep that order. The rounding comparisons in getPerimeterAtZ keep their four-decimal rounding and their strict and equal tests unchanged. I must not swap LowerBound and UpperBound anywhere.

The existing comments mention dL, for example the settlement remark that a section starting exactly at L1+L2 lands there with dL = 0. Those comments now refer to a member that no longer exists under that name. I should update them to say Increment so they stay accurate. Edge cases matter only in that the rename must not touch them. Zero-length sections from exact boundary hits still produce Increment = 0. In the FHWA split branches, NewSection2's Increment is computed from its own bounds, which are dCurrentLength and Lfix, after dCurrentLength has already been advanced.

For tests, I want an FHWA import to pin down the section list. Take a pile whose cumulative length crosses Lfix and check each section's LowerBound, UpperBound, Increment, NonHelicalIndex and IsTampered values. They should match the values the old code produced. Similar checks should cover a Dingo import with several sections and settlement truncation at L1+L2, including the zero-length boundary case. getPerimeterAtZ should also be tested at a top node, a bottom node and an interior joint, to confirm the returned half-diameters have not changed.